Nothing checks what happens when the stored Kickstarter reward value on the player's machine matches no known backer tier. A new game should then start with no backer reward unlocked and the usual starting inventory, even when real tiers and rewards exist in the data. A test should pin this down so a stray or mistyped value never hands out items.

The `Start` helper in these tests resets the engine, calls `Game.Boot()` with no arguments and runs through the splash scene to the title. That gives no way to put test content into the database, so the game runs only on the data it ships with. If I wrote the scenario on that basis, an empty `UnlockedBackerReward` could simply mean there are no tiers at all. The test would then prove nothing about how an unmatched value is handled. Since no other code file changes, `Game.Boot` probably already accepts an optional callback that receives the `Calberix.database.Database`. I will give `Start` an optional `Action<Calberix.database.Database>` that defaults to null and pass it straight through. Existing callers keep working unchanged.

In the new test I save "123456789" under the "KickstarterReward" key in PlayerPrefs and call `Save`. I then boot with a database holding a "TestTier" tier that points to a "TestReward" reward, which grants 5 of `GameData.StartItem`. After `NewGame` the test should check two things. `UnlockedBackerReward` is empty. The count of the start item is exactly `GameData.StartItemStack`. That second check catches a reward being applied to the inventory even if it is never recorded as unlocked.